The index definitions in the table models set IndexType with an explicit byte cast on every entry. This clutters dozens of generated-style table files and ties each one to one storage type for that property. The values should read as plain numbers and stay correct whatever integral type IndexType uses.

Each index entry in this table model sets IsUnique, IsPrimaryKey, a Columns list and IndexType. IndexType is written as (Byte) 1 for the primary key and (Byte) 2 for the other indexes. These are constant literals, and C# converts a constant that fits the target type implicitly. So the cast adds nothing if the property is a byte. It would not stand in the way if the property's declared type is widened, since a byte converts implicitly to any wider integral type. I am dropping the cast and keeping the values 1 and 2 exactly as they are.

The same pattern repeats across the other attachment tables, such as those for STA11, SBA04, SINDICATO, TIPO_BIEN and PRESUPUESTO, so every one needs the same edit. Other places that assign IndexType with a cast, or compare against it, still need a look. An enum type would not accept a bare 2, so I need to confirm the property stays integral. A test should check that each table still reports IndexType 1 on its primary key and 2 on its secondary indexes.